In the schedule editor, the status strip that reports errors such as an invalid start/end date range can end up out of sight once the dialog resizes to fit its expanded sections. Users need to see these messages while editing, so the strip should stay visible.

The dialog sets its own height from the edit table. It takes tableLayoutPanelEditCtls.Height and adds a "MAGIC VALUE" button-row height: the non-client height plus 32. Meanwhile, statusStrip1 is not one of the table's children, so its space is not counted in that measurement. Expanding sections can therefore leave the strip clipped or hidden. The table already declares RowCount 14, so I will place statusStrip1 in the last row, row 13, and it will move with the expanders. I prefer this to tuning the constant again, which would break with the next layout change. I still need to check where the strip was added before, so it does not end up parented twice. I also need to check its Dock setting, so it fills the cell and does not dock to the bottom.

The height code needs the same care. The table sits at y 20, so I should use its Bottom, not its Height. The button-row allowance becomes this.Height minus panelWorkArea.Bottom, which removes the constant. A test should expand the monthly-by-date and date-range sections and set an end date before the start date. It should then assert that statusMsg reads "Error: Dates Invalid: Start must be less than or equal to End date." and that the strip actually shows. Finally it fixes the end date and confirms that OK still works.